When diagnostics run out of process, the breadcrumbs that reach Sentry carry the wrong time. Each one is stamped when the helper process replays it, not when it was logged, so every breadcrumb in a report shares roughly the moment the report was sent. That makes the trail useless for working out what happened in what order, or how long before the failure something took place. Breadcrumbs should keep the time they were originally recorded, sent in UTC as Sentry expects, and the console-dumping mock should print that time so the behaviour can be checked.

Today `OutofProcessSentryCollector.AddBreadcrumb` enqueues a `BreadcrumbsData` stamped with `DateTimeOffset.Now`, so the recorded time is there in the report. It is lost later. The helper program reads the JSON report and replays each breadcrumb with `AddBreadcrumb(message, category, level)`, passing no time at all, so the receiving collector stamps it at replay. There is already a `BreadcrumbsClock` that implements `ISystemClock` over a fixed timestamp, and `BreadcrumbsData.GetTimestampClock` builds one. But it then only returns `GetUtcNow()` as a plain `DateTimeOffset`, and `GetUtcNow()` returns the timestamp with its original offset, despite the name.

The collector interface already deals in Sentry types, so I want `AddBreadcrumb` to take an optional `ISystemClock` rather than a raw timestamp. `GetTimestampClock` can then hand back the clock itself, and `BreadcrumbsClock.GetUtcNow` should call `ToUniversalTime()`, which makes the name honest and gives Sentry UTC. Making the clock parameter default to null keeps every in-process caller compiling and behaving as now. For `OutofProcessSentryCollector` that means `clock?.GetUtcNow() ?? DateTimeOffset.Now`. The helper program passes `breadCrumb.GetTimestampClock()` for each replayed breadcrumb, and its header comment should say that breadcrumbs are replayed at their recorded time.

Every implementation of the collector interface has to gain the parameter. That includes `ConsoleDumpingSentryCollectorMock`, which should append `time = ` and the clock's UTC value in round-trip `"o"` format. The real Sentry-backed collector still needs a look, to make sure it actually feeds the clock into the breadcrumb it creates instead of just accepting the argument. When the mock gets no clock, the null-conditional leaves the time text empty, which is acceptable for a debugging aid.

On edge cases, an offset timestamp such as +02:00 must come out shifted to UTC, not with its offset simply relabelled. The 100-breadcrumb cap is unaffected. I should also check how a report without a `Timestamp` field deserialises. It probably yields the default value, which would now surface as a year-one time rather than "now". The test fixtures should therefore always include one.

For tests, the mock-to-console test gets `Timestamp` values with a +02:00 offset. Its expected output should show `2024-05-01T08:00:00.0000000+00:00` and the following second, which pins both the conversion and the format. The loopback test should record `DateTimeOffset.UtcNow` right after logging "Opening project". It then pulls the breadcrumb's `timestamp` out of the first captured event with a regex keyed on the adjacent `"message":"Opening project"`, and asserts the parsed value is not later than that instant. That proves the time predates the helper process starting. The regex assumes the serializer writes `timestamp` immediately before `message`, so I should confirm that ordering before relying on it.